When Android recreates the workflow list base fragment, for example after a configuration change or process restore, the person it was showing is lost and building the child list fragment throws. The fragment should keep showing the same person's workflow list after recreation.

Right now NewInstance stores the NorsaniaPersonItem only in the instance field personItem, and the existing comment already warns about this. When the system recreates the fragment it uses the default constructor, so personItem is null. GetChildFragment then dereferences personItem.id and crashes. Fields set by hand on a fragment don't survive recreation. Arguments do, because the framework saves and restores that Bundle.

The child only needs the person's id, so I'll put that string in an Arguments bundle under a private key constant. GetChildFragment will then read it from Arguments and stop relying on the field. I'll keep assigning personItem because other parts of the class may still use it. Any such use still needs a look, since it will be null after recreation. A test should recreate the fragment and check that the child list fragment gets the original person id. It should also check that a freshly created fragment behaves the same as before.